The command classes that insert and undo drawing items are full of explicit casts that the compiler does not need. The nailboard dimension insert command, for example, wraps its drawing in a cast to FlexBaseOrganizer on almost every line. The same kind of cast noise turns up in designer, routing and table commands. It makes the code harder to read and review, and it hides which type is really used. These casts should be removed across the commands. Behaviour must stay exactly the same, including placement, clipping, undo, redo and cloning.

In CmdN2DInsertDimension the stored `_drawing` field holds the Flex2DDrawing passed to the constructor. Most uses of it first go through `(FlexBaseOrganizer)`. That covers the base constructor call that reads `CurrentView` and the `AddOccurrence` call when the occurrence is created. It also covers the two `GetOccurrenceByRndr` lookups that feed `AddClipRelation` with clip indices 0 and 1, and the snapshot taken in Undo with `CreateRelationSnaphotOcc`. Redo's `RestoreRelationSnapshotOcc` and `AddOccurrence` and the `CurrentView.Render()` calls go through it as well, and so does the `CurrentView.Scene` passed in Clone. The snapshot and restore calls even cast the drawing a second time to pass it as the organizer argument.

Probably Flex2DDrawing already derives from FlexBaseOrganizer, so these are upcasts and say nothing the type system does not already know. The same holds for the other commands I am touching. Designer commands cast `Designer` before `RemoveOccurrence`, `AddOccurrence` and `CurrentView.Scene`. In the routing command, control points are cast to `SelfControler<BaseOccurrence>` only to read `ID`, and to `BaseOccurrence` to call `DetachGraphics` or `AttachGraphics`. `(OccCable)(OccCableForked)occ` can drop its outer cast. In the table placement commands, `ConnectorTable` is cast to `TableDisplayConfigurationSettings`, and redundant `(float)` casts sit on integer lengths that are multiplied by a float anyway.

I want to drop only the casts that change nothing. I could instead add typed helper properties, or move the organizer methods onto an interface, but that is a redesign and not a cleanup. Keeping a cast "for safety" is also not worth it. An upcast can never fail at run time, so it guards nothing. Downcasts that do real work stay, such as `((OccNBasePartTable)_occ)`, `((OccNConnectorTable)_occ)` and the `as IDrawingGraphicalOccurrence` conversions. In the part-table path the double cast through `OccNCommonTable` can stay for now.

The real risk is member hiding and overload resolution. If Flex2DDrawing, or a designer or control-point type, declares its own `new` member with the same name, removing the cast rebinds the call to a different method. The names to check are `CurrentView`, `AddOccurrence`, `RemoveOccurrence`, `GetOccurrenceByRndr` and `ID`. The same happens if the derived type adds an overload that fits the argument better, for example `AddOccurrence` taking an OccNDimension or a more specific occurrence type. I still need to look at each of these declarations before I trust that each call resolves to the same member as before. For the float arithmetic, `-tableContent.GetLength(1) * 0.008f` negates the int first and then converts, which gives the same value for these small counts. For `GetCableUnit`, dropping the `(IDrawingOccurrence)` cast must not select a different overload either.

Nothing else has to change for callers, because signatures and stored fields stay as they are. The comments next to the touched lines still describe the behaviour correctly. These include the note that the snapshot is taken before removal and that Clone uses the current view's scene. They can stay as they are. I will sweep the other command files for the same patterns so the cleanup is consistent.

Tests should pin down behaviour, not syntax. Inserting a dimension on a nailboard and on a NODAS drawing should register one occurrence. For a clipped dimension, both clip relations should bind to the occurrences behind `_rndrLink1` and `_rndrLink2` at indices 0 and 1. Undo should remove the occurrence, and Redo should restore it with its clip relations. A clone should be built on the scene of the view that is active at cloning time. Undo and redo of designer occurrences, routing control-point restore order, and connector table size and content should come out as before.